Cleaning a record with the null-to-empty-string helper throws when the record has a null property that is not text, such as a nullable amount or date. Only text properties should become empty. Other nulls should stay null so mixed records can be processed without failing.

Today ReplaceNullsWithEmptyString walks every property by reflection. It writes "" into any property whose value is null, then forces a property named "source" to "tally". The doc comment already admits the flaw: setting "" on a property that cannot hold a string throws. Any row class with a decimal? or DateTime? that happens to be null therefore breaks the whole call. I will add a guard so the write happens only when the property type IsAssignableFrom string. That keeps string and object properties covered and skips nullable numbers and dates. Swallowing the exception per property would hide real problems, so I prefer the type check.

The "source" override stays as it is. I also update the doc comment to describe the new behaviour. For the test, I will build a small Row with a string name, a decimal? amount and a source property, pass a fresh instance through the helper, and assert three things: name becomes "", amount stays null, and source becomes "tally". The test file needs the Utils namespace imported.